Several command handlers misbehave. Setting or reading a tool block terminal fails when the client's terminal name differs only in letter case, though users expect names to match regardless of case. The image pump command crashes when no pump exists and never reports a pump that is not ready. Another command reports success even after an exception. Each failure should return a proper failure response.

The two terminal lookups loop over CogToolBlockTerminal entries and compare t.Name with terminalName using a plain Equals. That comparison is case-sensitive, so a client that sends a name in the wrong case gets no match. I'll switch both to StringComparison.OrdinalIgnoreCase. Ordinal is enough, since terminal names are identifiers and culture-aware rules aren't needed. If two terminals differ only by case, the first one in iteration order now wins. That's probably rare, but it deserves a look.

The pump handler is wrong as written. When imagePump is null it sends a failure and then reads imagePump.IsPumpReady inside the same block, which throws. The not-ready check can also never run for a real pump. I'll return right after the null failure and move the ready check out as its own guard, with its own failure response. Last, an empty catch falls through to sendDoneResp(cmdTag, true), so an exception is reported as success. It should send false and return.

Tests should cover:
- a mixed-case terminal name resolving correctly;
- a null pump giving exactly one false response;
- a pump that isn't ready giving false;
- a throwing body giving false and no true.